The weapon toggle methods in AIBossDefenseWall (MissileOn/Off, GunOn/Off, LaserOn/Off) are hard to read. Each one spells out a manual counter loop with a default-initialised index, a cached array, a cast to Array to read the length, and a hand-written increment, just to set one flag on every element. I want these methods rewritten so the intent, "turn every missile/gun/laser on or off", is obvious at a glance. Behaviour must stay exactly the same, and the boss-related scripts should follow one consistent, idiomatic style.

Each of the six toggle methods does the same thing. It declares `i` as `default(int)`, sets it to 0 again, copies the field (`missiles`, `guns` or `lasers`) into a local `array`, gets the length through an `((Array)array).Length` cast, and loops with `while (i < num)`, setting `enabled` on EnemyShoot or `actived` on PlayerWeaponLaser before incrementing. The boilerplate hides a one-line intent. The `Array` cast is also the only reason the file might need `System` imported, though other code in it may still use that namespace.

I will turn each method into a `foreach` over the field. A plain `for` loop over the index would also work, but the index is never used for anything except element access, so `foreach` states the intent best. For arrays the compiler emits an indexed loop anyway, so this adds no enumerator allocation and no per-frame cost. The semantics match. The old code read the field into a local once and captured its length once, and `foreach` over an array evaluates the expression once too. Reassigning the field mid-loop would not matter either way. A null array throws in both versions, and so does a null element when its property is set. I am not adding null guards, because that would change behaviour.

AIBossLaserDisc has the same GunOn/GunOff/LaserOn/LaserOff pattern, so I will convert it in the same way to keep the boss scripts consistent. A test should check that after each On/Off call every element of the relevant array has `enabled` or `actived` set to the expected value, including when the array is empty.